The scenarios page in the main menu keeps its header text and back button in class-level fields, but they are only ever needed while the page is being built. Those fields should go so that the page holds only the state it actually uses later, which makes the class easier to follow.

In MMScenariosPage, the setup code assigns the result of CreateHeader to a field named Header and moves it up by 100 units. It then assigns CreateBackButton to BackButton and attaches an OnPressed handler that switches _mm to MainMenuPages.General. Nothing else in the parts of the class I'm working in reads either field after that. They are also named in PascalCase, unlike the underscored fields _scenario, _rArrow and _lArrow around them. I'm turning both into locals, header and backButton. The handler closes over _mm rather than the button, so it keeps working once the reference lives only in a local.

Before deleting the fields, I need to search the rest of the class and any subclasses for Header and BackButton, because a later refresh or animation step could probably touch them. The IsScenarioCompleted helper is being removed in another file at the same time, so I'll also check whether this page calls it. A quick manual test should confirm that the header still appears translated upward and that the back button still returns to the General page.